Game start must not get stuck on news or score problems. Today, if the news feed answers with something that is not XML (for example an HTML error page), or contains an item without a title, link or date, loading the headlines fails and the start does not reach the town. Malformed feeds should end as a failed download, incomplete items should be left out, and an offline score post should still report that it finished.

In the news coroutine, `xmlDoc.LoadXml(w.text)` runs on whatever the server returned. When that is an HTML page, it throws `XmlException`. The loading overlay stays up and `OnEnd` is never called, so the caller waits forever. I will catch `XmlException` right there, close the loading overlay, report false through `AsyncManager.RunBoolReturn` and `yield break`. That uses the same signal the coroutine probably already gives for a failed download, so callers need no new path. Inside the loop, every item is assumed to have `title`, `link` and `pubDate`; one missing child probably throws when its text is read. I will check the three children and `continue` past an incomplete item. Because this is a `for` loop, a skipped item still uses up one of the `NEWS_COUNT_MAX` slots, and I accept that. In `PostScore`, the no-internet branch returns without calling `OnEnd`, which leaves any caller that chains on it hanging. I will answer `true` there so the flow goes on.

The tests should serve a feed with two complete items and one undated item, then assert that only the first two appear. They should then serve an HTML body and assert the start still reaches the town scene.